If the catalog ItemsPage's view model fails to construct, the page shows an error alert and then crashes when it appears, because OnAppearing reads the null view model. The page should stay up after the alert and simply do nothing instead of throwing.

Right now the constructor catches any exception from building the view model and shows a DisplayAlert with unhandledErrorMsg and the exception message, leaving viewModel null. The comment there already admits that OnAppearing will then throw. OnAppearing is async void and immediately reads viewModel.AddMemberToolbarIsEnabled to set AddMemberToolbarItem.IsEnabled. A null dereference there is not caught, and it comes on top of the alert the user has just seen.

I'll return early from OnAppearing when viewModel is null, right after base.OnAppearing. That way the toolbar state and the search or load logic are skipped as a unit. I'd rather not build a fallback view model, since that would hide the construction failure behind an empty page that looks normal. I'll also fix the comment so it says OnAppearing does nothing. FilteredItemsPage and the yearly report page have the same flaw and get the same guard; the report page's year-button handler needs it too. Any other handlers in this page that touch viewModel probably need a look as well. A test should force the constructor to throw and check that appearing does not raise.